The host can only load the InteliMap scene. The game's main scenes, "World" and "Forest", can't be opened at all, so the network manager, the world builder and its AI pipeline, the data clients, the editor and the player prefab never get exercised. Both names should load a working forest scene with placeholder art. The many UI and editor components that the real scenes wire up by hand must come up with every serialized reference filled, so their Awake and Start calls don't hit null references or empty collections.

Right now Register only knows "InteliMap". The builders have Make for new objects, Set for writing a named field the way scene data would, and BlankTile, which builds a tile with a 16×16 placeholder sprite inline. For a small scene that is fine, because each field can be set by hand with Set. The forest scene is different. SpriteGenerateDialog, EditItemObject, EditingUI, MouseEditor and ModeSwitcher each carry a lot of serialized references: buttons, texts, panels, transforms, sprites, lists. Naming every one of them in a builder would be long and would break whenever a field gets added.

So I want a general Wire<T> that fills in whatever the scene leaves empty, the way a plain scene would. It walks the component's type up to MonoBehaviour using DeclaredOnly fields. That way inherited private fields are included, and the walk stops before the engine's own fields. It looks only at public fields or fields marked SerializeField, and it skips any field that already holds a live UnityEngine.Object. That check matters because Unity's overloaded null makes a destroyed object compare equal to null. Skipping filled fields means values passed through Add, such as editItemPrefab or tileSprites, are never overwritten.

The order of the fallbacks matters. First I mirror what the deserializer does: null arrays become empty arrays, null strings become "", and null List<> fields get a new instance. A GameObject field gets a new child named after the field, and a Sprite field gets a blank sprite. For any other Component type, I first look for an existing one of that type on the object or its children. That search must come before making a new child, so that two fields of the same type, or a field matching a component already added next to it, land on a sensible object. After that come the fallbacks. A Transform gets a new child's transform. TMP_Text is abstract, so it gets a concrete TextMeshProUGUI. Any other non-abstract engine type gets added on a new child. Game-assembly types that aren't found are left null. Building the game's own components blindly could run their Awake with nothing set up, and those should probably be given explicitly, as PipelineRequester's dialog is. One check is still unclear to me: FindIn uses GetComponentsInChildren, which skips inactive children. The dialog is wired before it is deactivated, so that should be fine, but it needs watching.

BlankTile builds its sprite inline, and Wire, EditingUI's tileSprites and the forest assets all need the same thing. So I'll pull that into a BlankSprite(name) helper. It creates the same 16×16 texture sprite with a centered pivot at 100 pixels per unit and names it, and BlankTile will use it too. The tile's behaviour stays the same.

Both "World" and "Forest" register the same Forest builder. The builder lives in its own partial file, along with RegisterForestAssets for props and tilemaps. GameManager now picks server, host or client at Start and generates or loads the map, so the scene actually runs. TilePlacement's ClearSmallLakes needs to read from a snapshot of waterGrid while it clears cells. Otherwise the clearing order changes which lakes count as small.

A test should load "Forest" and "World" and check that they start without exceptions. It should confirm that a field passed via Add keeps its value after Wire, and that two Button fields on one component both get filled. Arrays, strings and lists should be non-null, a TMP_Text field should be a TextMeshProUGUI, and a Sprite field should be named after the field. Finally, BlankTile's sprite should still carry the tile's name.